At the start of a new game, the store and greenhouse doors can be interacted with before the story has claimed them. The player then gets an "Open" confirmation too early. The doors should ask nothing until the story locks or claims them, and after that the store door should open the store as usual.

Right now onStart starts the session, loads the player and the network manager, and starts the host, all in the same frame. Only after that does it yield one frame to activate the plot tree and the clock. The doors create their interactables in their own start, and the farm store, which runs on the server, locks them when it starts. If the host comes up before those objects have started, the store's lock probably runs too early or finds nothing to lock, so the doors stay open to interaction. Unity's start order between objects isn't fixed, so I shouldn't depend on it.

My fix is to move the whole startup into one coroutine. It yields a frame before starting the host, so every scene object has finished its start by then. It yields another frame before activating the clock and plot tree, which keeps the existing guarantee that every view, including the objective view, has subscribed before the first publish. I'd rather do this than fiddle with script execution order, because it stays local to this one file. The test should go to both closed doors at 07:00 in a new game, press Interact, and check that no "Open" confirmation appears. Then after opening the store, it should check that isStoreOpen is true.